When an appointment wrapper's event handler finds its Outlook item is already gone, it returns early and leaves the wrapper's events connected. A null custom appointment also crashes the final reset. Stale wrappers should detach cleanly and never throw during cleanup.

In the handler, I read Appointment.Item into aptOutlook. If that comes back null, the handler returns straight away and skips the teardown at the end. That teardown resets the flags on the SeldaNixAppointment, calls this.Appointment.DisconnectEvents(), and then calls this.DisconnectEvents(). Skipping it leaves the wrapper subscribed after its item is gone, so it probably fires again, or keeps COM references alive for nothing. Separately, the end of the method sets ap.IsMeetingChanged, NewId, IsModelAppointmentSaved and IsPassCodeModified without checking ap. So when SeldaNixAppointment is null, cleanup throws before the disconnects can run.

I'm adding a this.DisconnectEvents() call on the early-return path. I'm leaving Appointment.DisconnectEvents() out there, because I'm not sure it behaves well without an item; that still needs a look. The flag resets go under a null check on ap, so the two disconnects after them always run. I could have restructured the method around try/finally instead, but these targeted guards keep the flow as it is now. A test should cover two cases. When Item returns null, the wrapper's events end up disconnected. When SeldaNixAppointment is null, the handler finishes without an exception and still disconnects.